The image viewer form does not work as a whole. Its event handlers and patient-list code refer to control, form and helper names that no longer match the rest of the form and the project. One example is a second patient combo that nothing else reads. The handlers for the viewer, the image tree, the paging buttons, Save Image and editing image info are either not connected or refer to things that do not exist. The viewer should load the patient list, build the tree, show and page images, export, copy, and open image-info editing against the real controls.

Right now `FillPatientComboBoxViewer` opens its command on `DemographicsBL.Con` and fills `ComboBoxEdit1`, `RepositoryItemComboBox6` and `DescSearchCombo` with `ValueDescriptionPair` items. It reports failures through `WriteIntoEventViewerErrorLogFile`. `ComboBoxEdit1` and `ExportFormatCombo` are declared at the top of this part of the class. The handlers act on `ImageViewer1` and `TreeList1` and are wired to `btnNext`, `btnPrev`, `btnExportAction.Click` and `btnSelectImageCategory.Click`. The image-info screen they fill is `frmSearch`, with fields like `cbImageCategory` and `txtTitle`.

That no longer matches the other half of the form. `frmViewer_Load` calls `SetupTreeColumns(treeImage)` and adds entries to `cboOutputType`. `GetTreeParentNodesCategories` casts `cboPatient.SelectedItem` to `Combo_Item` and reads `Item_Value`, and it runs its stored procedure on `gConnection`. As things stand, the patient list this file fills is not the one the tree loader reads. Even if the names lined up, a `ValueDescriptionPair` would fail that cast. So the fix is to point this file at the real names, not to add glue. The patient combo becomes `cboPatient`, the items become `Combo_Item`, and the connection becomes `gConnection`, also in the open check and both `Close` calls. The tree becomes `treeImage`, and the viewer becomes `AxImageViewer1`. The export combo becomes `cboOutputType`, checked with `basic_Validate.combo_Box_edit`. Errors go through `CreateErrorEMailMessage`. I also drop the stray `ComboBoxEdit1` and `ExportFormatCombo` declarations so that no second, unused patient list or export combo stays around.

I considered keeping the old names and adding aliases, or adapting `GetTreeParentNodesCategories` back to `ValueDescriptionPair`. Both leave two vocabularies in one form, and the other forms in this set are moving to `Combo_Item` and `gConnection` as well. One name per control is simpler. The handler method names themselves, such as `ComboBoxEdit1_SelectedIndexChanged` and `TreeList1_BeforeFocusNode`, can stay as they are. Only their `Handles` targets matter, so I leave the names alone to keep the change narrow.

The button wiring needs care. Next and Prev move to `btnNextPage` and `btnPrevPage`. Save Image becomes `btnSaveImage.ItemClick` while the parameter stays `System.EventArgs`. That probably binds through VB's relaxed delegate conversion, but I should confirm it builds. Edit image info hangs off `EditImageNameDescriptionToolStripMenuItem.Click` and fills `frmEditImageInfo`: `cboCategory`, `txtImageId`, `txtImageName`, `txtRemarks`, `txtPatientId` and `txtPath`. I need to check that those fields exist on that form under those names. `btnCopyToClipboard.Click` keeps its wiring.

Some things must keep working. `DescSearchCombo_SelectedIndexChanged` copies its index into `cboPatient`, which holds only because every list is filled in the same row order. The loop adds to all four in one pass, so that order is kept. The connection still opens only when closed and is closed after the read and in the catch. If no patient is selected, `GetTreeParentNodesCategories` throws outside its Try, and this change leaves that as it is. The page logic still compares `BarStaticItem1.Caption` with `GetTotalPage`, and Prev still does nothing on page 1.

Tests should cover these paths:
- Opening the form fills `cboPatient` with `Combo_Item` entries that carry the patient ids.
- Choosing a patient, directly or through `DescSearchCombo`, rebuilds `treeImage` for that patient.
- Focusing a child node loads the file into `AxImageViewer1` and sets the page captions.
- Next, Prev, First and Last move within bounds.
- Save Image without an output type stops at the validation message.
- Edit image info opens `frmEditImageInfo` with its fields filled and the matching category selected.